When an update is interrupted at the wait_for_application step, the application may still be running, so recovery must not restore the database backup over its live data. The update-flow tests do not cover this case yet, and a regression could silently wipe user data.

The existing test runs an update and then fakes a crash by writing current-update.json at the migrate_database step. It checks that IUpdateRecoveryService.RecoverInterruptedUpdateAsync rolls things back. It never checks the earlier window, when the marker says wait_for_application. At that point the program has probably not shut down, and its database still holds the user's data: update_probe with id 7. Restoring a backup copy there would overwrite live data. I want a test that pins this down: recovery must refuse, return false, and leave the probe row intact.

I put the check inside the same test, before the migrate_database marker is written. That way it reuses the interrupted run's RunId and state, and needs no second update run. Rewriting the marker afterwards keeps the existing rollback assertions unchanged. The test asserts two things: the false return value, and that the database still reads "7", so a recovery that reports false but copies anyway still fails. Whether the recovery service already behaves this way still needs a look.